Chest reward generation in the currencies asset has no automated coverage. A chest should yield its predefined rewards first, then its tier-based guaranteed and random rolls, and those rolls should never hand out a currency the player is already capped on. A chest type with no definition should give nothing back. Right now a regression in the ordering, in the rolled amounts, or in the cap handling would only show up in play. I want a test that pins all of this down deterministically, so that later changes to chests or the resources manager cannot quietly break rewards.

CreateChestRewards on CurrenciesAsset takes a chest type and looks it up in Chests. From the definition it builds a list of Structs.Value from three sources. It probably starts with ChestPredefinedRewards. It then adds one roll per Count for each ChestGuaranteedReward, using that tier's currencies. Last it adds between RandomMinCount and RandomMaxCount weighted picks from ChestRandomRewards. When picking, it should skip any currency whose max amount in ResourcesManager is capped. I still need to check exactly how the cap is read from maxAmounts, but setting a currency's entry to 0 should count as capped. An unknown chest type should return null.

I will build the asset in memory with ScriptableObject.CreateInstance rather than load a real one, so the data is tiny and clear. There is one Tier_1 with crystal at amount 10 and energy at amount 3, each at probability 100. The Chest_Good definition has one predefined crystal 5, one guaranteed Tier_1 roll, and exactly one random Tier_1 roll, with min and max both 1. That makes the expected length exactly 3. Chest_Best is left undefined, so the call for it should return null, which covers the missing-definition case.

The random part is a concern, so I loop seeds 0 to 19 with Random.InitState. For every seed I assert three things, and one across all seeds:
- the length is 3;
- the first entry equals the predefined crystal 5;
- no later entry is crystal, because crystal is capped;
- across all seeds, at least one run's second entry is energy with amount 3.

The last check shows the roll really picks from the tier and carries the tier amount, rather than always failing over to nothing. Capping crystal at 0 also checks that the predefined reward goes through anyway, since only the rolls should respect the cap. maxAmounts on the ResourcesManager singleton is shared state, so I call Host.Reset first and clear the dictionary in a finally block. That keeps other tests from seeing the cap.